The first location, Loc_001, gives a new player no guidance. When tips are enabled in Options, entering Loc_001 should show its first tip, "Click the highlighted object", with an arrow pointing at the herb. The tip should close once the herb is clicked. With tips off, no tip should appear.

Right now the tip behaviour is tested only on a profile whose LastWindow is "Nowhere". That test checks that a tip points at a control and that clicking the control hides the tip. What is still needed is for the first real location to use this. When the tips option is on, Loc_001 should bring up its first tip on entry, with Tips/Arrow aimed at Loc_001/herb. When tips are off it must stay quiet. The location probably needs its own tip entry, tied to the herb, in whatever data drives Tips. How that is wired still needs a look.

The test begins with a profile whose LastWindow is Loc_001 and ShowTips is false. It plays once and asserts that no "see Tips/" line appears after the 2-second wait. Next it switches tips on through the UI: Options, Tips, TipsYesNo/Yes, Ok. It plays again and expects textTips with the exact message and the arrow. Clicking the herb should leave no Tips output. Going through the real options path, and not simply seeding ShowTips true, also checks that the toggle takes effect within the same run.